The record-replacement code no longer compiles against the current component interop types. Reading a child from a record's components collection, and passing the record's page to ControlParser.Parse, do not type-check. The build needs to succeed again, with record placeholders filled or cleared exactly as before.

The loop walks the record's COM components collection from 1 to Count inclusive and uses each child as a component. It reads startIdx and endIdx, calls getProperty("fieldSource"), and hands the child to ControlParser.Parse along with the page from Helpers.GetComponentPage. Probably both the collection indexer and GetComponentPage now give back a more general type than CCComponent. So the member accesses and the Parse argument stop type-checking.

The smallest fix is an explicit cast to CCComponent at those two points, leaving the offset arithmetic and the dbRecord.Count check alone. I could instead change the signature of GetComponentPage or of Parse. That would ripple into other callers, and the neighbouring connections adjustment follows the same cast-at-call-site pattern. An element that is not a CCComponent would now throw InvalidCastException, which is worth a look. A test should check that a record with a field child still gets its placeholder filled, or cleared when there is no record data.